The delete-mode choices offered when dropping an Oracle XML schema are named differently in our code than in Oracle's own delete options (restrict, invalidate, cascade, cascade-force). This makes it harder to see which Oracle option each choice maps to, and any code that turns the choice into an Oracle call has to translate names by hand. The delete-mode names should match Oracle's own option names. The drop dialog should keep working exactly as before: the same four choices, each selecting the right mode, and "restrict" selected by default.

The dialog has four radio buttons: rbRestrict, rbInvalidate, rbCascade and rbCascadeForce. Each one carries an XmlSchemaDeleteMode value in its Tag, and all four share the rbXmlSchemaDeleteMode_CheckedChanged handler. That handler probably reads the Tag of the checked button into the private mode field, which the caller reads after the dialog returns OK. The field starts as Restrict. Its comment says this has to match rbRestrict being checked at design time, or Mode would not reflect the visible choice until the user clicks.

The enum members are named Restrict, Invalidate, Cascade and CascadeForce. I am renaming them in the DbObjects.Oracle enum to DELETE_RESTRICT, DELETE_INVALIDATE, DELETE_CASCADE and DELETE_CASCADE_FORCE, the same names as Oracle's delete options. Once the names line up, the place that builds the delete-schema call can probably use the member name directly instead of going through a translation table. I could keep the C# style names and add a mapping, but that leaves two lists to keep in sync. The naming style is a little unusual for C#, but a one-to-one match with the Oracle names is easier to check.

Because the enum changes, every reference has to move with it. In this dialog that means the four Tag assignments inside InitializeComponent and the initializer of the mode field. I will edit the designer code by hand; a later designer regeneration should keep the fully qualified enum references. Outside this file, I still need to look at the code that turns the mode into SQL, and I should search for any other uses of the old names. The numeric values of the members must stay in the same order, in case anything depends on them. I also need to check whether the mode is ever saved or compared by its name, for example through ToString or in user settings. Any stored old names would stop parsing after the rename. The summary comment on mode still says "Restrict"; it remains true in meaning, but I will probably update it to the new name.

A test should check that each radio button's Tag holds the matching member. It should also check that the dialog opens with rbRestrict checked and mode equal to DELETE_RESTRICT, so the two still agree. Finally, it should check that each mode produces the Oracle option of the same name in the generated delete call.